The `Action.Property` helpers and the `ActionProperty` constructor name their first argument as if it were a starting value (`startVal`, `start`). It is actually a live `Property<T>` wrapper that the tween reads and writes through its getter and setter. Callers reading signatures or IntelliSense are misled about what to pass. The parameter names should describe what the argument really is.

Today both `Action.Property` overloads, one taking an `ActionSequence` and one taking an `ActionGroup`, accept `Property<T> startVal`. They pass it to `new ActionProperty<T>(startVal, ...)`, whose constructor calls it `start` and stores it into `this.property`. The doc comment even has to explain that `startVal` is a wrapper and not a copied value. That is a sign the name is wrong. The type already carries the meaning, and the name contradicts it.

I'll rename the parameter to `property` in both overloads and in the `ActionProperty` constructor. The constructor assignment becomes `this.property = property`, and the `this.` qualifier already disambiguates it. I'll update the doc comment to match. Nothing behavioural changes, because arguments are passed by position, and `end`, `duration` and `ease` keep their names. The one risk is callers that use named arguments like `startVal:` or `start:`. Those would stop compiling, so I still need to search the project for such call sites. No new test is needed beyond the existing tweens still building and running the same.